The online-order repository and the verify-code repository each carry their own copy of the same SQLite query loop: open a connection, run the command, read the rows, and log on failure. Keeping these copies in step is error-prone. One shared query path is wanted, with each repository keeping its own log message.

Today the private generic `Query<T>` in the order repository opens a connection through `ClientDb.Open()`, sets the SQL, applies the parameters and reads each row with the supplied delegate. On any exception it logs "读取在线订单失败" and returns whatever rows it has read so far. The verify-code repository's `Query` does exactly the same, except that it uses `ReadItem` and logs "读取核销记录失败". Those two strings are the only real differences, so I'm moving the loop into `ClientDb`, which already owns `Open` and `QuoteName`, as an internal generic `Query<T>` that takes the error text as a parameter.

I'm keeping the per-repository private `Query` methods as one-line forwards. That way none of their callers need to change. The behaviour must stay the same: partial results on failure, the same messages, and nothing thrown.

`ClientDb` now needs `System.Collections.Generic` and `MelreRo.FenneVex.Common` for `LogUtil`. A test should check two things. A successful query returns every row. A failure partway through returns the rows read before it and logs the caller's text.